The troop screen code does not build cleanly. Several calls in the training and upgrade slot logic pass arguments whose types do not match what the table and troop lookups expect. The gold-unlock price is also reached through an instance qualifier, which clashes with how that member is declared. The other UI classes touched alongside it have the same kind of mismatch. The screen must compile again with no change in behaviour. Locked slots must still show their gold price, white when affordable and red otherwise. Training and upgrade timers and hero buffs must read the same data as before.

The troop screen builds its training slots from the dragon level. It reads `Main.SaveData.DrogenLv` into a byte and looks up a `LevelData` with `Main.TableManager.GetLevelData((int)drogenLv)`. It does this both in `CountUnlockCell` and in `UpdateTraining`. The gold-purchasable slots, price indices 24 through 30, each set their label text to `this.unlockPrice(n)` and set `Tag` 255 and `Tag2` to n. They colour the label white when `Main.SaveData.Gold >= this.unlockPrice(n)` and red otherwise. The timer code looks up NPC level rows by the create-entry or level-up ID. The upgrade path also asks `Main.TroopManager.UpgradeNeedSecond` for the needed seconds. The hero buff collection fetches `EffectData` by `rDBHeroCoin.GetPassiveID()`. All of these lookups are widened to `int` first.

The build breaks at these call sites. `GetLevelData`, `GetNpcLevelTableDataByCurrentLv`, `GetNpcLevelTableDataByNextLv` and `UpgradeNeedSecond` probably take a byte, and `GetEffectData` probably a ushort. C# has no implicit narrowing from `int`, so an `(int)` cast there is a hard error. The companion changes in the other part of this partial class point the same way: they add an explicit `(int)` when indexing `CreateRowInfo` by `CurrentChangeTroopPage`. That page value is probably a narrow type or an enum. For `unlockPrice`, writing `this.` in front suggests it is a static member, and reaching a static through an instance is also an error. The same cleanup in the event menu drops `this.` from `RefreshPrice` and other members, which fits that reading.

I am keeping the fix narrow and matching each argument to the parameter type rather than changing the lookup signatures to accept `int`. Those table methods are shared across many screens, and other callers probably already pass byte or ushort values. Widening the signatures would ripple through code I have no reason to touch. I also avoid rewriting the seven nearly identical price blocks into a loop. That would be a tidy-up, but it risks shifting the `Tag2` indices and positions, and the point here is only to compile with identical behaviour.

The casts deserve care because narrowing can drop bits. `drogenLv` is already a byte, so `(byte)drogenLv` changes nothing. For the `CreateInfo[j].ID` and `LvUpInfo[j].ID` fields, I still need to confirm their declared types. If they are byte, the cast is a no-op. If they are wider, IDs above 255 would silently wrap and fetch the wrong row. The same check applies to `GetPassiveID()` against ushort. In the event menu file, `CurSelectProduct.ID` gets a byte literal 45, which fits either way. In the store file the `ShowGameUI`, `GetFlag_Temporary` and `SetActiveCarefully` calls drop their argument names, presumably to match the parameter names those methods actually declare. That is worth a look too.

Other files need the same treatment, including the second half of `UI_Troop`, `UI_EventMenu` and `UI_OnlineStore`, plus more that I will find from the compiler output. I will work through the errors in turn rather than guess.

A test should pin down that nothing observable moved. For each price index 24 to 30, the label text should equal `unlockPrice(n)`. `Tag` should be 255 and `Tag2` should be n. The colour should be white when gold equals the price exactly and red one below it. Training and upgrade slot seconds should match the table rows for a given unit ID. Hero buffs should group by `Set2 - 22` as before.